Clicking the Import button to choose a CSV file fails before the file picker opens. The app's main window owner is a WPF window, and it cannot be handed to the WinForms open-file dialog as its owner. The picker should open parented to that owner window when there is one, and without an owner when there is none, so that CSV import works.

In ImportButton_Click, the code takes Application.Current.MainWindow.Owner and casts it straight to System.Windows.Forms.IWin32Window before passing it to OpenFileDialog.ShowDialog. Owner is a WPF Window, and WPF Window does not implement the WinForms IWin32Window interface. So the cast probably throws an InvalidCastException whenever the owner is set, and the picker never shows. When Owner is null the cast succeeds and ShowDialog gets a null owner. My fix has to keep that case working.

I'll add a small private sealed wrapper class that implements IWin32Window and exposes a window handle. I get the HWND from WindowInteropHelper on the owner window. If the owner is null, I pass null, as before. The cast alone has no other way to work. The WPF-side IWin32Window in System.Windows.Interop has the same name but is the wrong interface for the WinForms dialog. A test should check that the dialog opens both with and without an owner window, and that no cast exception reaches the catch block.